In the store's utilities row, the one-time extras (bumper mode, the golden pin and the deluxe pack) still offer a Buy button after the player already owns them, so someone can be asked to pay again for something they have. Each extra should show as owned, with no buy button, once it has been bought. Also, right after bumper mode is bought, it should be active in the current session and not only after a restart. Both behaviours should be covered by the store tests so they don't regress.

When `UtilRotator` shows Util3, Util4 and Util5, it passes `PlayerPrefsKeys.BallsUnlocked` to `RotateProduct` as the ownership key. This looks like a copy-paste from the ball items. So the buy button for these extras depends on whether balls are unlocked, not on whether the extra itself is owned. The fix is to give each one its own key: `HasBumperMode` for Util3, `GoldenPinFrequency` for Util4 and `HasDeluxePack` for Util5. These are the prefs the purchase code already writes, and the existing tests already read them. I'll keep the `ChangeButtonBuyMethod` calls as they are. Separately, the bumper-mode branch in `PurchaseCoinsManager` saves `HasBumperMode` and `HasBumperModeActivated` to PlayerPrefs but never sets `Globals.bumperModeActivated`. The running game therefore probably won't apply bumper mode until the globals are reloaded. I'll set the global next to the prefs write.

For the tests, I'll extend the unpaid-billing test, since it ends with nothing owned. After it, I mark bumper mode and the deluxe pack as owned through their prefs keys, and give the golden pin a nonzero `Globals.goldenPinSpawnFrequency`. Then I tap Util3, Util4 and Util5 in turn and assert that `ButtonBuy` can't be found. I'm not certain how `RotateProduct` reads the golden-pin key, so setting the global as well probably covers the session state it relies on. A `finally` block resets the global so that later tests start clean.

In `BillingPaidCreditsWhatWasBought`, I'll clear `Globals.bumperModeActivated` at the start. After the Util3 purchase, I'll assert that it is true, alongside the existing toggle check. The `finally` block also resets it, so no state carries over to other tests.